The express connection component no longer builds against the current shared data and utility libraries. It still refers to the old licensing helper class and to enum members that have since been renamed: the data-set event status, the connection types, the table data modes and the sort comparison default. Its description and category attributes also do not resolve to the localized attribute types the other express components use. I want the connection to compile again and behave as before under the current names, so that the express components build and work as one consistent set.

Right now the connection class calls static members on `C1.Util.Licensing.LicenseValidator` in both constructors and in `ShowAboutBox`. It compares against `DataSetEventStatusEnum.Default`, `ConnectionTypeEnum.Sql`, `Sqlce`, `Odbc` and `Access`, and `DataModeEnum.Active`. It also declares `SortComparisonMode.OrdinalIgnoreCase` as the designer default. The sibling files in this project, the express table, the express view, the field binding helper and the SQL table helper, are moving to the current names at the same time: `LicenseDisplay`, `DataModeEnum.SqlBased`, `FieldUpdateSetModeEnum.IfChanged`, and so on. If this file stays on the old names, the project will not compile. The change is a renaming, not a redesign.

For the licensing calls I am only retargeting them. `LicenseDisplay.Validate` takes the same arguments: the type, the instance, and in the owner constructor the calling assembly and `inf`. It still returns a `LicenseResult`, which the existing code goes on to check. `ShowAboutBox` maps directly across. I am dropping the fully qualified `C1.Util.Licensing.LicenseResult` for the bare `LicenseResult`. That probably relies on a using directive or a type that is already visible in this file, so I need to confirm it resolves. I am leaving the surrounding flow alone, including the check that stops construction before `Init`.

The attribute usages `C1Description` and `C1Category` need to bind to `C1.Util.Localization.LocalizedDescriptionAttribute` and `LocalizedCategoryAttribute`. The other express files handle this with two using aliases placed just above the namespace. I am copying that pattern rather than rewriting every attribute. That keeps the files consistent and leaves the attribute arguments untouched.

For the enums, I am using the members that exist now. `RaiseBeforeUpdate` starts its event args with `Continue`, and it returns `Continue` when no handlers are attached. I am updating the summary comment to say so. In the connection-type switch, the SQL client branch becomes `SqlServer` and the compact branch becomes `SqlServerCe`. The branch that always disposes and recreates the connection now covers `Custom` and `BorlandDataProvider`, and I am rewording its comment to match. That is a real change in which providers land in the always-recreate path. I should check that no remaining member falls through to the default case in a way that differs from before. The table loop now points only `DataModeEnum.Bound` tables at the connection, so its comment changes from "Active" to "Bound".

The `SortComparisonMode` property's `DefaultValue` becomes `SortComparisonMode.C1Data`. The designer uses this attribute to decide whether to serialize the property, so it has to equal the value the backing field actually starts with. I still need to look at that initializer. If the two disagree, designers will write out or omit the value incorrectly.

A build of the whole project is the main check. Beyond that, a test should pin down several behaviours. `RaiseBeforeUpdate` with no subscribers returns `Continue` and leaves `args` unchanged. With a handler attached, it returns the handler's status and error. Setting the connection type to `SqlServer` twice reuses the same `SqlConnection`, while `Custom` always produces a fresh connection. Only `Bound` tables receive the connection. The `SortComparisonMode` of a new instance equals its declared `DefaultValue`.